The member test suite checks enrolment, payments and book lending, but nothing covers the manual attendance check for a member. Someone could break that form and no test would fail. The suite needs a test that opens the attendance check dialog for the test student, confirms with SMS notification turned off, and checks that the dialog closes with OK and that an attendance record marked "출석" is saved for that member.

MemberTests adds a throwaway student under a fixed Code. Dispose then deletes that student's rows from Member, Member_Subject, Member_Payment, Member_BookLending, Member_EtcInfo and Income. A new attendance test will write to the Attend table, and Dispose does not clear it yet. I add a delete from Attend keyed on Code so later runs start clean and don't find stale attendance rows. For the test itself, I create frmMemberAttendCheck, set MemberCode, and run the confirm path. The checkbox and handler are not public, so I reach them by reflection, the same way the lending test probably does. I turn off chkSmsAttend so the test sends no SMS. I use GetProperty for the checkbox because WinForms designer controls declared WithEvents in VB are usually properties, but I still need to confirm that for this form. Then I call btnOK_Click with a null sender and empty args.

The test should pin down two things: DialogResult becomes OK, and the Attend row for this Code with AttendDiv=0 has AttendResult "출석". I'm assuming AttendDiv 0 means a manual check and that the form's default result is "출석". I still need to look at the form code to confirm both. The handler should also not show a message box when there is no UI, or the test will hang.